Printing order templates gives wrong results or fails in several common cases. A value bound outside an iterator with path methods, such as the count of lines matching an expression or the product of the first line, does not work. A variable bound in two tags with different formatters shows the wrong formatting in one of them. A requisite variable used in a condition expression does not evaluate. `$Length` has to be declared as Object instead of Int. These should work for every order in a multi-order print, and tests should pin them down.

The iterator test in DataTests builds its template inline. It binds `Lines.$Length` with property type "Object", because the type check in the data-bind attribute compares the declared type against `field.Type`, the type of the raw path component. That is wrong from a template author's point of view: `$Length` yields an integer. So the check should use the type the call manager reports for the whole path, methods included. With that, the existing test should declare "Int". If I left "Object", the test would fail for the right reason.

I want several more scenarios on the same order model, so I pull the host setup, seeding, template creation, print call and result fetch into one helper, PrintOrdersAsync. It takes the body markup and the order ids. The template meta goes in the helper once. It declares two requisite variables, `amt` on `Order.Amount` and `num` on `Order.Number`, and two expressions: `q`, line Quantity greater than 2, and `n`, `num` equal to "A-2". `Bind` becomes a static helper so both tests can use it. Unused variables and expressions in the meta should not break the plain iterator test, but I need to confirm that when it runs.

The new theory prints orders 1 and 2 together. That covers the per-order path, not just the first root item. The first case is `Lines.$Where:q.$Length` outside an iterator. Order 1 has lines with quantities 10 and 5, so 2. Order 2 has one line with quantity 1, so 0. This needs the Where method to filter by the field found in the data tree when it is used as a value. It also needs methods on an array in the middle of a path to be applied when the call string is built. The second case, `Lines.$First.Product`, checks that a method picking one item leaves a single element that the path continues from. Expected output is "Болт" for order 1 and "Шайба" for order 2.

The third case binds `amt` in two spans of the same paragraph. Both use DefaultDoubleFormatter with zero digits, one rounding Math and one ToLower. The expected pairs are 1235/1234 and 100/99. Today the tag attribute assigns the shared variable object itself as the field, so formatter modifiers from one tag pile up on the variable and leak into the next tag. Each tag needs its own clone. A clone drops the requisite field, though. So the field initializer has to resolve a requisite variable through `context.Variables[variable.Name]` instead of the tag's copy.

The fourth case is a condition on expression `n`, which compares the requisite variable `num`. Only order 2, number "A-2", should print the paragraph. I assert on "<body><p>2</p></body>", which probably means order 1's body stays empty. Inside expression evaluation, `GetVariable` returns synchronously. For a requisite variable its value comes from an async field lookup, so it has to become async and be awaited.

A related bug affects table iterators on the root table. Filter and order are applied only in generated code for the first root item, so other orders print unfiltered lines. That gets its own test in TagParsersTests, run with both id orderings. In DataTests, the first three theory cases assert with Contains on exact markup for both orders, and the fourth on the one paragraph of order 2. The values per order and their order in the output are pinned, not just their presence.